On Mono, sending mail fails at both places that send it: the bulk send of selected records and re-sending a message from the archive detail. The failure happens when the SMTP client's credentials are set. Mail should go out on Mono exactly as it does on .NET.

Both send paths create an SmtpClient from textSMTP.Text and then set UseDefaultCredentials = true. Mono does not implement that property, so the assignment fails before any message is built. That breaks sending the selected records and re-sending from the archive detail, where subject and body come from textVec1 and the other fields. On .NET, setting the flag amounts to assigning CredentialCache.DefaultNetworkCredentials to Credentials. Assigning that directly gives the same behaviour on both runtimes, with no need to check which runtime is running. I'll add a short comment so nobody puts the property back.

Both call sites need the same fix. Any other use of UseDefaultCredentials in the project still needs a look. Tests should send through the bulk path (F7 and the menu, including a signed message) and through the archive re-send button. They should check that a message arrives with the right subject, recipients, attachment and confirmation text.